The queue search builds its SQL call by skipping every filter the user has not set. The stored routine takes its arguments by position, so leaving out an earlier filter shifts every later value into the wrong parameter. For example, a search by queue name alone sends that name where the first ID is expected, which gives wrong results or a failed call. Every search should pass a value for each filter slot in a fixed order, with unset filters sent as null, so each value lands on the parameter it belongs to.

Right now `Search()` in this model builds "Select * from SysDataSP (user, 'session' …)". For each optional filter (`EntryID_1`, `EntryID_2`, `QueueName_1`, `OwnerFK_1`, `OwnerFK_2`, `SortOrder_1`, `IsInternal_1`, `QueueRequirements_1`) it adds ", value" only when the filter has a value, and otherwise adds nothing. SQL binds these arguments by position, not by name. With the "Select * from" form it is probably a table-valued function, which needs every argument to be present. So any gap either shifts later values into the wrong slots or makes the call fail outright.

I plan to always emit all eight arguments in declaration order. For nullable values I will use `?.ToString()` so an unset value reaches `valNull` as null, and strings go in directly. I am relying on `valNull` rendering null as the SQL NULL literal, and I still need to confirm that it does. I considered adding named parameters or `DEFAULT` placeholders instead, but the models elsewhere share the same positional `valNull` pattern, so I will apply the same always-emit fix across them. One difference I have to keep: the numeric flag stays true for IDs, FKs and `IsInternal_1`, and false for the string filters. The session prefix does not change.

A test should set only `QueueName_1` and check that the output has exactly eight trailing arguments, with NULL in the two ID slots and the quoted name in the third. It should also check that a fully empty model gives eight NULLs, and that a fully populated one keeps the original order.